Rich-presence calls across the game pass bare integers like 5, 2 and 1 to PresenceMgr.SetMode. Nobody can tell which presence mode is meant without looking up the table. Callers should name the mode they set so the code reads clearly and stays correct if values shift.

In the netplay code, three places pass the literal 5 to PresenceMgr.SetMode. One is in the host path right after state becomes STATE_HOST. The other two are in the two client join paths after state becomes STATE_CLIENT. Elsewhere, the level loader passes 2 along with latestContextMap, the player code passes 2, and the main-menu transition passes 1. The number alone says nothing. A reader has to know that 5 is the live lobby, 2 is questing and 1 is the main menu. A typo in a number would also slip through silently.

I'll use named constants on PresenceMgr: LOBBY_LIVE, QUESTING and MAINMENU. I'll swap each literal for the matching name. I'm not moving to an enum because SetMode's int signature and its other callers would have to change. Each constant must keep exactly the value it replaces, so I need to check that LOBBY_LIVE equals 5, QUESTING equals 2 and MAINMENU equals 1. A simple test should assert those values so the presence shown online stays the same.